In the CID importer's data attribute tree, a child attribute built from a parent attribute never learns whether its basic type is a non-configurable one. Also, after signal matching, a selected attribute's check state does not spread up to its parents and down to its children. The tree should flag such children correctly and show a consistent checked state.

The constructor that builds a child from a parent DA view model copies cdc and FC from the parent, builds ComplexDaName by appending "." and tDA.name to the parent's ComplexDaName, and then calls SetupChildren. It never sets IsSpecialBtype, so children of a complex attribute are always treated as configurable, even when tDA.bType is listed in Consts.NonConfigurableTypes. I'll set IsSpecialBtype from that list in this constructor, before SetupChildren runs, in case child setup reads it. The other constructors probably already do this, and I still need to confirm that.

In the signal-matching branch, IsSelected is assigned directly from whether any of ValuesForDai is selected. That changes only this node, so the parent's tri-state and the children's checks go stale. SetIsChecked(value, true, true) looks like the propagating setter, and the two flags probably mean "update children" and "update parent". I need to check that signature before relying on it. Tests should cover two things: a nested non-configurable child gets IsSpecialBtype set, and a single matched value makes its parent show as checked or partially checked.